The ticket tracking page crashes for a ticket that is still parked, because a park with no end time yet cannot be shown. Such tickets should appear as parked, with no follow-up call. Separately, the offline devices page is open to visitors who are not logged in, and it should require login like the other admin pages.

When the ticket track history is built, each parked record PT adds a "Parked (terminal)" entry at PT.ActionTime. It then always adds a "Call (terminal)" entry from PT.ActionEndTime.Value. ActionEndTime is nullable, and while a ticket sits parked and has not been called back it is probably null. Reading .Value then throws, and the whole history request fails. The fix is to add the Call entry only when ActionEndTime has a value and to keep the Parked entry in every case. I prefer this to inventing a placeholder time, because a call that never happened should not appear in the timeline.

OfflineDevices has no [IsLogged], so anyone can reach the device status list. I'll add the attribute. Tests should cover two cases. A history record with only ActionTime set should give an ordered timeline ending "Parked (Track T1)" then "End", with no extra Call. An anonymous request to /Home/OfflineDevices should not return the device names.